When this add-in imports the interop XML on a machine whose regional settings use a comma as the decimal separator (German, French, Russian and many others), numeric attributes are read wrongly or not at all. Thickness, slope angle, profile offset and level offset values written with a dot either throw on parse or come in as the wrong magnitude. Roofs, floors, walls, beams and family geometry then fail to build or end up with the wrong size. Parsing of these XML numbers should give the same result whatever the user's Windows locale.

In the roof creation code, every numeric value from the XML goes through double.Parse with no format provider. That covers the type thickness added to dictThickness, the slopeAngle and profileCurveOffset on profile curves, the slopeAngle on slope lines, and the start offset passed through Utility.mmToFeet into ROOF_LEVEL_OFFSET_PARAM. Without a provider, double.Parse uses the current thread culture, and inside Revit that is the user's Windows locale. The XML probably always writes numbers with a dot, since it is a data format and not meant for display. So on a comma-decimal system a value like "12.5" either throws or parses to a number off by orders of magnitude, because the dot can be taken as a group separator. The existing comment about throwing on non-numeric text does not mention the locale.

I'm passing CultureInfo.InvariantCulture at each call site. I could instead change the thread's CurrentCulture when the import starts. That would also affect Revit and any UI string formatting, and the fix would then depend on where the import begins. An explicit provider per call is local and easy to check. The same pattern runs through the floor, wall, beam, column and family-building code, so each of those files needs the same treatment and a using System.Globalization directive. I should also look for any other double.Parse or Convert.ToDouble left on XML data, including helpers such as Utility.String2Point. The bool.Parse on isDefineSlope does not depend on culture, so it stays as it is.

A test should set the thread culture to something like de-DE and confirm that roof thickness, slope angle and offsets parsed from dot-decimal attributes match the values parsed under en-US. It should also check that integer-looking values such as "0" still parse.